The scene builder makes the tavern, every dungeon floor tile and the room caps out of a single flat slab each. Nothing keeps a player from walking off the front or back of a tile, and nothing closes off the far ends of the tavern or a room. Players can fall out of the level, and the rooms read as planks floating in space, not as enclosed spaces. Each floor piece should get a back wall and a low front edge. The tavern and the room caps should also be walled at their outer ends, so rooms are closed where they should be.

Today the tavern is one Box, 16 long, 1 high and 4 deep, centred on the tavern object. TileShape gives each regular tile a single 2-long slab offset by 1 so that it runs from 0 to 2, with "1End" at 2. Cap builds a 1-long slab from 0 to 1. Because each piece is only a slab, there is no geometry on either depth side and no end walls. Caps are the only way a room is meant to close, and they close nothing.

These three builders repeat the same pattern: a slab from some x0 to some x1, 4 deep, whose top sits at y = 0. So I want one helper that takes x0, x1 and whether to wall the left and right ends, instead of adding walls in three places. It builds the slab at the mid point with length x1 − x0. It adds a tall back wall half a unit thick just outside the +z edge, centred at z 2.25. It adds a shorter front lip at −2.25, 1.5 high, so the camera side stays open. End walls are 0.5 thick and sit inside the range, at x0 + 0.25 and x1 − 0.25. I keep the existing Box signature and pass false as before.

Cap now has to know which side it closes, so it gains a bool. The kami setup passes true for RoomCapsLeft and false for RoomCapsRight, and the cap walls the opposite end for the other. Regular tiles get no end walls, since they chain into each other. The tavern spans −8 to 8, which matches the old 16-wide slab centred at 0, and gets walls at both ends. Its stairs at x = 3 remain well inside. One thing to check is whether "left" in the room generator really means the cap at the room's low-x end. If it is the other way round, the wall lands at the joint with the next tile and blocks the room. I also need to look for any other Cap callers in the project, since the signature changes.

A test should pin down a few things. Tile extents should stay the same: the slab spans 0 to 2 with "1End" at 2, and caps span 0 to 1. A left cap should carry its end wall at x 0.25 and a right cap at x 0.75. The tavern should have both end walls and the stairs marked IsStart. The top of the slab should stay at y = 0, so spawned players land where they did before.